Commands that take a Visual Studio solution file do not behave correctly: the solution's settings file is not loaded before the command runs, and a URL given with --orgUrl does not pick the matching organization. Options passed on the command line should be read reliably, and every command should still run after this setup step.

Today the middleware reads "vsSolutionFileName" and "orgUrl" by bare name. With the command-line library version we use, lookups probably have to use the full alias, such as "--vsSolutionFileName". If so, the bare names come back empty, and because an empty solution name means "skip this step", the settings file is never loaded and the active organization is never set. The same bare-name lookups appear in the connection info builder, VsSolutionProvider, the proxy command and the cache-file service factories, so all of them move to the "--" form together.

The middleware is also written as an async lambda with only a context parameter. That probably binds to an overload that does not await the body, so loading may not finish before the command handler runs, and failures may be lost. I am switching to the overload that takes context and next. Then I can await the load and org selection and call next at the end in every case except an unknown URL, which stops the command with an error, including when no solution is given. A test should run commands through Program.Main_WithConfiguration with a solution whose settings file is in a temporary folder. It should check that the settings load, that --orgUrl selects the matching organization, that an unknown URL stops the command with an error, and that the command is still reached afterwards.